With several report windows open, Page Down should scroll the report in the window in front. This must hold both for a report that has just been built and for an older one brought forward, even after Escape or an Alt-key press, so users can page through reports by keyboard.

The report tests drive the program through OnUi and menu clicks. Nothing yet checks that keys reach the browser of the active child window. Focus there can plausibly go astray in two places. One is when the progress window closes after a build. The other is when a window is activated, or when an Alt press makes the form look for a mnemonic and move focus elsewhere. I add a PressKeys helper to the Gui module. It posts WM_KEYDOWN and WM_KEYUP, or WM_SYSCHAR with the lowercase character for Alt combinations, to XplatUI's focused window. I use this rather than calling handlers directly because the fault would sit in how messages are routed and in the mnemonic path, and only the real message loop exercises those.

The test opens down.ies and then sym3.ldt. It waits until b's viewer is focused, presses Next, and expects the character index at point (3,3) to pass 100. It then activates and focuses a, presses Escape, Alt+X and Next, and expects a to scroll. If any part of the fix lies in other code, that code still needs a look.